On the limit-break result screen, a special skill listed before a normal skill in the server's unit data does not keep its own panel. The normal skill is drawn over the special skill's slot, and the first normal panel stays empty. Each skill should appear in its correct panel whatever the order.

The skill loop in DockItemLimitBreakResultManager uses one index, no, for two jobs. It counts normal skills (type 0), which fill panels in order and advance no with no++. It is also reassigned by the special-skill branch, which moves no to the slot whose title type matches. Nothing restores no afterwards. So when the list is special-then-normal, the normal skill inherits the special skill's slot and overwrites that panel, and panel 0 is never filled. I want the normal-slot position kept in its own counter, normalNo, which only type 0 skills advance. no is then reset from normalNo at the top of each iteration, so the special branch can still reassign it freely. I need to confirm that the special branch picks its slot without relying on the value no holds when the branch starts.

The order normal-then-special should behave as before. A test should send a type 2 skill followed by a type 0 skill and check that the first three panels read "Slash Lv1", "-", "Boost Lv1".